The sidebar's System Settings section labels the audit settings page "General Settings", which misleads admins about what the link opens. The link to admin/audit-settings should carry an audit-specific label so the menu matches the page it leads to.

In NavMenu, the System Settings section starts with a link to admin/audit-settings that uses the settings_accessibility icon. Its text comes from the localization key Menu_GeneralSettings. The route and icon are fine, but the label says "general" while the target is audit configuration. That key probably also fits a general settings page, so I would rather not reword its resource value. Instead I point this link at a dedicated Menu_AuditSettings key. The sequence number 11, the route and the icon stay as they are, so the render tree order doesn't move.

The new key has to exist in every resource file the localizer reads. Otherwise the menu probably falls back to showing the raw key name. I also need to check whether Menu_GeneralSettings is still used anywhere else before I think about removing it. A quick check should confirm that the rendered link to admin/audit-settings shows the audit label text in each supported culture.